A second log-in attempt that fails, for example with an unknown database such as "NODB", should end the current session instead of leaving the earlier sign-in active. The database the login page offers should remain the one from the settings, so a later log-in with an empty database name still works.

The existing test signs in with "demo" and gets "0", but it never checks what happens if the same client then tries again with bad data. The login path probably checks credentials against the requested database and exits early when they fail, without clearing the session that is already there. It may also record the requested database before the check. If so, oGetOneDatabase would afterwards report "NODB", and a log-in with an empty sDatenbank_p would fall back to the wrong database. I want a failed attempt to sign the session out before anything else happens, and the settings' database to stay untouched.

I'll extend the existing login test rather than write a new one, because the scenario depends on the client already being signed in. The test should pin four things. The failed call returns "Anmeldedaten sind ungültig." A following Main.asmx/oGetToday call no longer returns OK. oGetOneDatabase still gives "NORDEDEX". A log-in with an empty database and the same DEMO/demo credentials returns "0" again.